The roulette reward code is hard to read because its local variables have meaningless names like num, num1 and num2. In the weighted pick in RouletteAwardsTemplate, one variable holds the random roll and the running remainder, and two others are array indexes, but nothing says which is which. The daily-count maximum and the weight sum use the same bland name. The same problem affects the reward pick in ResourcesAddItemList and the loops in the roulette egg info panel. I want these locals renamed so the intent is obvious, with no change in behaviour, so later fixes to reward selection are less error-prone.

In RouletteAwardsTemplate, the award loop runs count times. Each pass draws a value with UnityEngine.Random.Range(1, weight + 1), where weight comes from GetWeight(). It then walks the money array, subtracting each entry's weight from that value. While the value stays above zero it advances to the next index. The else branch handles the hit. If nothing in money consumed the roll, the same remaining value carries into the items array, which is walked the same way. The max-count method returns 0 early in some case, then keeps the largest count across the daily entries. GetWeight adds up the weights of items and then money. In every one of these methods the key local is called num, and in the award loop the counters are num1 and num2. That hides the fact that num is a roll being counted down against cumulative weights, and that num1 and num2 are positions in two different arrays.

The fix is a pure rename, with no logic change. The roll becomes roll, the two counters become moneyIndex and itemIndex, the maximum becomes max, and the weight sum becomes total. I could rewrite the while loops as for loops with a break, which is the shape GetReward in ResourcesAddItemList already uses. I am holding back on that. The else branches, which I am not touching, handle what happens on a hit, and recasting the control flow would mix a structural edit into what should be an obviously safe change. Names alone make the intent readable, and a reviewer can confirm equivalence at a glance.

The edge cases depend on the conditions staying exactly as they are. Both arrays are guarded with roll > 0 and a null check, and a match is defined by roll dropping to zero or below. A single roll is shared across money and items, so items are only considered if money did not absorb it. The range of Range(1, weight + 1) is unchanged. If weight is zero the roll is 1, and that case behaves the same after the rename. I leave the rouletteAwardsMoneyArray-style aliases and the loop counters i and j as they are, since they already read clearly enough.

For consistency I apply the same renames in the other places. In ResourcesAddItemList, GetReward gets roll and its private GetWeight gets total. In the roulette egg info panel, the foreach variable over moneys.Keys is really a currency key, not an item, so it becomes currency. That also stops it reading as though it belonged to the items loop next to it.

Since behaviour should not move, a useful test seeds or stubs the random roll and checks the selection boundaries. A roll equal to the first money weight should pick that entry. One more should fall through to the next entry, and a roll past all money weights should land in items. Separate checks should confirm that GetWeight sums both arrays and that the daily maximum matches the largest count. The same cases should pass before and after the rename.